The shutdown path repeats, inline, a null-checked stop for each of the six pollers. That duplicates the file's existing poller-stopping logic and risks the two drifting apart when a poller is added or renamed. Shutdown should stop the pollers through the one shared routine, with the same behaviour as today.

Right now this shutdown block checks `machineStateServer`, `trafficLightServer`, `lastSpectrumServer`, `lastMeasurementServer`, `lastHourServer` and `lastDayServer` for null one by one, stops each, and then calls `LicenceManager.Instance.Stop()`. The null checks are there because `startUpdates` may have run while not logged in locally, so some pollers were never created. The file probably already has a `stopPollers` routine doing the same work. Keeping a second copy here means a new poller could get stopped in one place and missed in the other. So I'll call `stopPollers()` and leave the comment and the licence-manager call as they are.

Before switching, I need to check that `stopPollers` keeps the null guard for every one of those six fields and stops only the pollers, not the pushers, because the comment says the pushers are not stopped here. If it also nulls fields or stops other things, that behaviour change needs a look. A test should run shutdown without a prior login (all pollers null) and expect no exception. It should then run it after a full start and check that all six pollers are stopped, the pushers keep running, and the licence manager is still stopped.